Two ad manager tests build their DMAD by hand. Each one creates the inactive object, adds the component, sets its ad ids and only then activates it. The shared setup that the other tests use already does most of this, but it gives no way to set extra ids before the manager wakes and requests its ads. I want these two tests to use the common setup, so the construction logic lives in one place and they stop drifting from it.

Today the Scene base class has a parameterless Ads() helper. It creates an inactive "DMAD" object, adds DMAD, sets gPInterstitialID to "inter" and activates it. The two tests AdManagerRequestsAndShowsItsAdsAcrossScenes and AdManagerOnIOSRequestsItsIOSAdUnits can't use it, because they need banner, promo, rewarded, iOS, bundle and account ids in place before SetActive. Activation is when the manager wakes and requests its units. Setting the fields after the helper returns would be too late, so both tests repeat the whole construction sequence by hand.

I'll give Ads an optional System.Action<DMAD> that runs after the default interstitial id is set and before activation. Existing callers of Ads() keep working, since the parameter defaults to null and a null check skips it. Because the callback runs after the default, a test could still override the interstitial id if it ever needed to. Both tests already set gPInterstitialID to "inter", so that line becomes redundant and goes away. I'll add a comment on the helper saying it always supplies "inter" and applies the other ids before waking. The tests' assertions stay as they are. They pin down that the ids are applied before the wake-time requests, for example "Banner shown: banner" on Android and "Banner shown: ios banner" on iPhone.